Looking up a folder versionable by id in a workspace or stream component repeats the same rich-client lookup already written for files, with the namespace and type typed out as literals. The two lookups should share one path so that they cannot drift apart, and so that later fixes apply to both.

Right now GetFolderVersionableForId builds its own ParmsGetVersionableChildren. It fills in the workspace namespace and type, the workspace and component ids, the literal namespace "com.ibm.team.filesystem", the type "Folder" and the folder id. It then calls getVersionableChildren and returns the first element, or null when the result is null or empty. GetFileVersionableForId in the partial class next to it does the same thing with FILE_ITEM_NAMESPACE and FILE_ITEM_TYPE. The only real difference is the item type. The hard-coded namespace string should probably match FILE_ITEM_NAMESPACE, but that needs a check.

I am moving the body into one private helper, GetVersionableForId, which takes the versionable type and id. Both public methods become one-line delegations to it. Their signatures stay the same, so callers do not change. I am not pulling the folder type out into its own constant yet. Passing "Folder" keeps this change small.

A test should check that the folder lookup still sends type "Folder" and the folder id. It should also check that an empty or null result still gives null.